The time estimate for an NC program section goes wrong when a line has zero feed speed or frequency. It yields infinite or NaN values, and a time computed for one line can carry into the next. Each line's time should be well defined, and these cases should not corrupt the total.

The loop from Startzeile + 1 to Endzeile computes dX, dY, dZ between consecutive NC_Daten entries. In the branch shown, it derives wavelength as len divided by frequency times speed, multiplies that by 60, and assigns the result to time unconditionally. When frequency or speed is zero the division gives infinity or NaN, and that lands in time. Also, time is never reset per iteration, so a line that skips the assignment would probably inherit the previous line's value. That inflates the sum.

I'll reset time to 0 at the top of each iteration and only assign freq_tsinv when frequency * speed is nonzero. I'm guarding the assignment rather than the division, since the division by zero is harmless in floating point and the guard keeps the change small. Other branches that set time should still be checked to confirm they don't rely on the old carried value. A test should pin down that a zero-speed or zero-frequency line contributes 0, and that a line following a normal one doesn't reuse its time.